The size-code recode loops index their working table with a shorthand, `dt(i)`, instead of going through the table's row collection. These loops update the progress label and then fill the query parameters for ART_TALL, pvpcol, referpro and stoalmmm. A DataTable probably has no default indexer that supports this shorthand, so these routines may fail to build or fail when they run before touching a single row. Size recoding should work end to end. The progress text and the values sent to the database should stay the same as intended. The colour recode routines in the Eurowin and s50 connectors need the same fix.

In this part of Connect_Eurowin, the size recode walks four result sets in turn: articles, tariffs, supplier references and warehouse stock. Each pass uses `For i = 0 To dt.Rows.Count - 1`. The loop bound already goes through `Rows`. The body does not: every read is written as `dt(i).Item(...)`. That covers the article, tariff, supplier, warehouse and colour columns, both in the Label127 progress text and in the `asignarParametroTalla` calls that set `@articulo`, `@tarifa`, `@proveedor`, `@almacen` and `@color`.

The mismatch is the problem. `dt(i)` only works if the object has a default indexer. As far as I know a DataTable does not expose rows that way; the row collection is what does. Depending on how `dt` is declared and on the Option Strict setting, this either does not compile or becomes a late-bound call that probably fails at runtime. In both cases a size change never reaches the rows the loop is meant to process.

The fix I want is the smallest one that makes the intent explicit: `dt.Rows(i).Item(...)` everywhere the shorthand appears. I could rewrite each loop as `For Each row As DataRow In dt.Rows` and drop `i`. But `j = i + 1` drives the "j de c" progress counter, so the index is still used. A small, uniform substitution also matches how the loop bounds are already written. I am not changing anything else in these blocks. The SQL text stays as it is, the `& ""` appended to each parameter value stays, and the `Trim(... .ToString)` in the label stays. As a result, null tariff or colour values are still passed as empty strings, and the label still shows trimmed values.

A few edge cases need checking after the change. An empty result set still skips the body, because the bound is `Rows.Count - 1`. The `If Not modoConsola` guard still keeps console runs away from Form1, and `Application.DoEvents()` is still called on every iteration. The supplier loop sits one level deeper, inside some enclosing condition. It gets the same treatment, and I leave that condition alone.

The same pattern appears in the related routines, so I fix it there too. In the Eurowin colour recode, `ds(y)` becomes `ds.Rows(y)`. That covers the ART_colo lookup, delete and update, where the article code is passed through `Replace` to turn quotes into `char(39)`, and the tarifa/articulo/talla progress line. The s50 connector needs the same change in two places. Its size recode uses `sqldatatable(i)`, including the `CStr(...)` used for `@articulo`. Its colour recode uses `mydata_table(n).item(...)`. Leaving any of these as they are would keep one ERP variant broken. After the change I still want a search across the project for other table-with-index expressions that slipped through.

For verification, I want a recode run against a small dataset. It should include an article that already has the new size or colour and one that does not, so both the delete path and the update path run. There should be a tariff row whose colour is null, to confirm the empty-string parameter. There should also be an article code containing a quote, for the colour routines. The progress label in form mode should read something like "1 de N: ART-NUEVO". Console mode must not touch Form1 at all. The database rows afterwards should match what the old intended logic would have produced.